Temperature calibration in normal mode fails once 实时监控 (real-time monitoring) has opened the port for a storage product over the binary link. The board reports temperatures with one decimal place, such as 25.1. Calibrating T1 against a reference should work on this link as it does with JSON, computing the right offset and sending the calibration frame to the device.

ParseTemperatureCache currently reads MOS_T, AIR_T and each numbered temperature with int.Parse. That works for JSON, which gives whole degrees, but binary frames give one decimal, so a value like "25.1" throws and the cache is never filled. I want to parse these as doubles and round them to int, so the offset arithmetic stays integer and behaves the same as it does for JSON. With a board reading of 25.1, a reference of 27 should give an offset of 2 and a reference of 20 should give -5.

The send side also needs a look. SendData takes whichever Chrysanthemum2 the dictionary enumerates last, while ReliableSendCommand writes to the first cached port. That means the command can wait on a queue that never receives its reply. I'll take the first entry of _SerialPortList and look up its Chrysanthemum2 by key, so the write and the wait use the same port. The test should open the port the way 实时监控 does (product type 1, communication method 0, address 1, 115200 baud). It then calibrates twice and checks three things each time: the "校准成功" result, the TbTempDiff0 value, and a received frame that starts with "01 65", the CalibrationTemperature block, "0a 00", and the offset as a byte.